When the background panel is hidden the first time it is needed, the code fails to find the panel's collider. The static stays null, or the code throws, and the panel never blocks input. The lookup should find the collider whether the panel is active or not, so the blocking behaviour works from the first use.

Today Manager_UI fills the static backgroundPanelCollider once, on first use. It takes the first registered BACKGROUND_PANEL element and calls GetComponentInChildren<Collider>() on its gameObject. In Unity that overload skips inactive objects. If the panel, or the child holding the collider, is hidden at that moment, the call returns null. Code that enables the collider on the panel then works on nothing, and each later call repeats the lookup with the same result until the panel happens to be visible. The new social tests probably reach this path while the panel is still hidden.

I'll switch to GetComponentsInChildren<Collider>(true) and take element [0], since that overload includes inactive objects. The indexing throws if there is no collider at all. That matches the existing comment's requirement that the registered panel carry a collider on itself or a child. A test should call this path with the panel deactivated and check that the collider is found and enabled.